Exception handlers log caught errors under a mix of inconsistent ErrorType categories: Unknown, code, Internal, WARNING, Pulse_Monitoring_Error and others. That makes the error log hard to filter and read. In this file, caught exceptions should be recorded under the general Error category, like elsewhere.

Both catch blocks in this file pass ErrorType.Unknown to ErrorLogHandler.Instance.AddErrorLog. One also sets ret to false, and the other only logs. Across the project, each call site picks its own label: Unknown, code, Internal, Handled, WARNING, BATCH_SETTING_WIZARD_ERROR, Pulse_Monitoring_Error, Application and Development. The set is being cut down to a few consistent categories, such as Error, Warning, Exception, ApplicationError and Developer.

"Unknown" is wrong for these cases: the exception is caught and is an ordinary runtime failure, so Error fits best. I change only the enum value. The message, stack trace and control flow stay as they are, so ret = false remains in the first handler.

The enum definition must gain the new members and probably lose the old ones, and every other caller must be updated in the same pass or the build breaks. A test should confirm that a thrown exception here produces a log entry of type Error.